When a panel looks up a child widget by path and the child or its component is missing, the lookup quietly returns null. Callers then fail later, or simply show nothing, with no clue about which path or component was wrong. Missing widgets should be reported by default, with a way to keep lookups that are expected to miss quiet.

Right now GetWidget<T> on NGUIBasePanel calls transform.Find(path) and returns child.GetComponent<T>() or null. Two different faults end up as the same silent null: a wrong path, and a child that lacks T. Usually the first sign is a null reference somewhere else, or a label that never updates. I want the method itself to log a warning that names the panel, the component type and the path, because that pins down the fault right away. Throwing is not an option, since existing callers already handle null. Some lookups are optional on purpose, so I'm adding a logMissing parameter that defaults to true. That keeps every current call site compiling and makes logging the default.

Edge case: a child exists but lacks T, and that should warn too, so the check runs on the resulting widget and not on the child. Callers that probe for optional widgets probably need to pass false, and I still need to go through them to find which ones. A test should check three things: a missing path warns once, a present child without T warns, and passing false yields null with no log.